Every call that opens or creates the group database files passes the password as a string literal, and those literals disagree across the DataLoader module: "YOUR_DB_PASSWORD", "DB_PASSWORD_PLACEHOLDER", "<mdb-password>", "<database-password>". Files made with one value can't reliably be opened by code using another. All creating and opening should use one shared password value, so any DataLoader routine can open any group's file.

Today each routine in this part of DataLoader calls MdbHelper.bMdb_Open with the literal "YOUR_DB_PASSWORD". Other parts of the partial module use different literals for the same file set, AppData.q1FilA. One of those is the CreateDatabase call that builds the files, and it uses "<mdb-password>". So the text used when a file is created does not match what several open calls send. The cause is duplication: nothing ties the call sites to one value. The open calls here are at the top of a lookup function, at the transaction routine that uses c_db and sqlTran, and at a third function near the EXT label.

I'm pointing every call at one shared member, MdbHelper.z2PwdKob5, and not just changing the literals to match. Matching literals would drift apart again. The helper that opens and creates the files is the natural owner of the credential. I'll confirm that member exists with the right value. The same swap has to happen in every DataLoader file, including calls written as bare bMdb_Open. Error handling, Exit Function and GoTo EXT, is unchanged. A test should create a file with CreateDatabase and then open it through each path, checking that nRetErr stays clear.